When loading the crew document type groups is cancelled, the list never fetches from the crewing service again. Every later refresh only filters an empty or stale local cache. A cancelled load should be followed by a real fetch on the next refresh, so users see the actual groups.

In GetItems, when _refreshFromLocalCache is false, the code sets it to true before awaiting GetCrewDocTypeGroupDetails. That way a refresh arriving mid-fetch uses the cache instead of starting a second service call. The catch for OperationCanceledException is empty, though, so after a cancellation the flag stays true. _allItems probably stays unset, and every later call goes down the local-filter path with nothing to filter. The empty-result comment points the same way.

The fix is to set _refreshFromLocalCache back to false inside that catch, so the next call fetches again. I keep the early assignment before the await rather than moving it after, because it guards against concurrent fetches. I also update the leading comment to list a cancelled fetch as a trigger for going to the service. A test should cancel the token during the first GetItems, then call GetItems again and check that the data service is hit a second time.